Length values break under a non-English culture. With the current culture set to German, parsing "12.50 mm" and printing it back does not round-trip, because the decimal text is read and written with the local separator. Converting a Length to an unknown unit returns null, and callers then crash on it. Compare(Length, Length) is also wrongly declared as taking Weight. Length text should always use a decimal point, conversion should never return null, and comparison should work on lengths.

The ValueString getter formats the rounded value with ToString(format), and the setter calls double.Parse(value). Both use the current culture. CalcDecimalLength counts digits after a decimal point, and the getter writes one. So under de-DE the text "12.50" either parses to 1250 or fails, and the output carries a comma. I pass CultureInfo.InvariantCulture to both the format and the parse. The text format is fixed by this class, so honouring the local culture here would be wrong. I also update the setter comment so it no longer says parsing follows the current culture. The unit switch falls through to return null, and the old comment already admits that callers dereference the result. The comparisons treat an unknown unit as mm, so I return ToMilliMetre() to match. The Compare overload that takes two Weight arguments belongs to Length, so I change its parameters to Length.

A test should set CurrentCulture to de-DE and then check that Length.Parse("12.50 mm").ToString() gives back "12.50 mm" with both digits kept. It should restore the culture in a finally block.